Several public names in MeterManager are misspelled. Among them are `AppCommon.hisReCordNums` and `AppCommon.SetDefualtZoom`, and callers elsewhere in the project use similar typos for channel helpers, form names and event handlers. These spellings make the code harder to search and read, and they keep spreading as people copy them. The misspelled identifiers should get their correct spellings everywhere they are declared or used, including the tests. The project should build and behave exactly as before, and no logic should change.

In AppCommon the public static field `hisReCordNums` holds the count of selected history records. It is set from `m_Sel.Count` after a query, and it feeds `SetRecordPageSize`, where it becomes the page count by rounding up over `m_Pagesize`. It also feeds the chart loader, which caps the plotted points at `MaxShowPoints` and spreads the sample indexes over `hisRecordNums - 1`. The method `SetDefualtZoom` restores `m_BaseStart`/`m_BaseEnd` into the query span. Neither name has a reason to be spelled the way it is, so the right move is a straight rename to `hisRecordNums` and `SetDefaultZoom`. I won't keep the old names as obsolete aliases, because these are in-assembly statics and a duplicate field would split the state.

The rename has to reach every reference, or the build breaks. The export code reads the record count, the report paging check compares against it, and the chart form calls the zoom reset on a Ctrl plus right-click. The tests assert the count after `Query` and `OpenRecord`. While touching those callers I'll also fix their neighbouring typos: `GetChannelUint`, `GetCahnnelDataIndex`, `WebFrom`, `AlarmSEt_Click`, `MterTrend` and `GreateExcel`. Renaming a control like `MterTrend` or a handler like `AlarmSEt_Click` means the designer file and the event wiring probably need the same edit. Those helpers and classes are declared elsewhere, so their declarations need a look too.

No arithmetic, bounds or conditions change. The page rounding, the `points == 1` special case and the 0..1023 index guards stay as they are. The existing tests already pin the counts (5, 8, 3, 0) through the old field name. A passing build plus those tests is enough to show the rename is complete and behaviour is unchanged.